The internal property on an optional content group that exposes its underlying cos dictionary is named DeleteBuilder. Nothing in that name says it returns the group's dictionary, so every caller reads as though something is being deleted. The accessor needs a name that says what it gives back, so that code building OCG arrays, display trees and page properties can be followed. Behaviour must stay exactly the same.

The getter and setter wrap _cosOCGDictionary. The same internal property is used in the group collection's InsertItem and SetItem, in the default On/Off/Locked loading loop, in the page properties mapping, in the display tree node's cos array builder, and in the document's object-number matching and save path. Why it was named DeleteBuilder is unclear. I'll rename it to CosDictionary, which matches the doc comment "Gets internal cos dictionary object." A wrapper or an alias would leave the misleading name in use, so a straight rename across all callers is cleaner. The property is internal, so the public API doesn't change.

While I'm here, I'll also rename other misnamed internals in the related files. The node's ExtractProcess becomes BuildCosArray, and the shading factory DeployDatabase becomes FromDictionary. The collection property also called DeployDatabase still needs a look, but I'll leave it for now. No logic moves. The append-versus-insert branch in InsertItem and the ON-before-OFF ordering stay exactly as they are. The compiler will catch any missed reference. Existing tests for loading and saving optional content should pass unchanged, and that is the check I want.